The Facebook and Twitter buttons try the app link first and fall back to the web page if focus is not lost within a second. A pause from earlier, before the tap, is wrongly counted as leaving for the app, so the web page never opens. The fallback should react only to leaving the app after the link is tried.

OpenFacebook and OpenTwitterE call Application.OpenURL with the app scheme, wait one second, then check mIsAppLeft. The flag is cleared only when it is consumed, so a pause before the tap, such as the user switching apps while on the menu, leaves it set. The next tap then reads the old value, decides the app opened, and skips the web page. I clear mIsAppLeft at the start of each coroutine, before the app link, so only a pause during the wait counts. Clearing it on resume instead would not work, because the real app switch also resumes before the check. The doc comment on OpenFacebook needs updating to match.

To test this, the play harness needs a way to simulate leaving and returning. I'm adding an "away" command that calls Engine.Pause(true) and then Engine.Pause(false), and listing it in the help text. The test starts with "away" and still expects the facebook.com fallback before OpenTwitter. It also taps OpenFacebookPage and goes away inside the wait. In that case the web page must not open.